When the game server connection drops, or a reconnect starts, requests already sent stay pending forever and keep holding their message locks. The UI can then stay locked with no reply coming. Pending requests should be dropped and their locks released in both cases.

The game server connection config's SetupCommandBindings binds only ServerSelectedSignal to ConnectToGameServerCommand. Nothing in it reacts to a lost or replaced connection. The PendingServerRequestsModel queues lock conditions per command id and dequeues one only when a reply arrives. A request sent on a dead connection never gets its reply, so its entry stays put and any Lock-behaviour message lock it holds is never released. I'll add a command that clears the model and dispatches CustomLockSignal to unlock each dropped command id. I'll bind it here to both LohmClientConnectionLostSignal and LohmClientReconnectStartSignal, because a reconnect replaces the connection just as a loss does.

I'm binding it in this config rather than changing the reconnect flow itself. The network config's handlers for these signals keep doing their own reconnect work, and this only adds a second command on the same signals. Clear must report only ids whose conditions lock, so non-locking requests don't dispatch spurious unlocks. A test should wire the connection, network and native configs together as at startup. It should send a locking request, fire a connection loss, and check that the lock is gone and the reconnect is still offered.